The bloom test checks that a bright square gets a glow and that empty black areas stay dark. It does not check what happens to a dim patch. We want the test to confirm that content below the bloom threshold keeps its own brightness and picks up no halo, so that dim scenery is not washed out or made to glow by mistake.

Today the test draws one white square at 600,320 into the render target and runs game.bloom.Draw. It then checks that the pixels just outside the square fall in a middle green range, that the glow fades with distance, and that at(100, 100) stays under 3. That last point only proves that black stays black. A broken threshold that lets dim light bloom, or a composite that darkens the base image, would still pass. To catch those, I will draw a second square at 100,100 of size 80 in Color(50, 50, 50). That is dim enough to sit under the threshold, probably.

The centre of that patch, at(140, 140), should keep roughly its own value. I'll allow 44 to 58, which leaves room for rounding and small filter leakage. Because 100,100 is now lit, the "stays black" check needs a new spot, and at(1000, 600) is well clear of both squares. Only the test changes. If the patch picks up glow or loses brightness, that points to a bug in the bloom code itself.